The tag property class still reaches its fields through unreadable alias properties such as XZefs7h3PN, Fo8vHa6JsO and NcGv56PYP1. Its dispose, init and event code should use the real field names, so the class reads plainly and is easier to maintain. Behaviour must not change.

Today Dispose reads and writes the real fields only through aliases. XZefs7h3PN wraps isDisposed, CGDvmuYAso wraps propertyChanted, rYCvuIQ1M5 wraps canChangeHandler, Fo8vHa6JsO wraps events and NcGv56PYP1 wraps tag. Aliases of the same kind appear across the other parts of this class, in SetType, Init, SendEvents, Clone and the register and unregister methods. I want each call site to use the backing field directly, writing this.events and this.tag where a local or parameter could shadow the name. Then the opaque aliases go away. The readable aliases like _Tag and valueChanging stay, because the other parts may still use them, though that needs a look.

Every alias is a plain get/set pass-through, so direct access keeps Dispose working exactly as before. It returns early once disposed. It clears handlers and disposes each event before clearing and dropping the list only when disposing is true, and it sets isDisposed either way. A test should confirm that a second Dispose is a no-op, that the events are disposed, and that the build finds no leftover references to the removed aliases.